Simulated input is written out by hand in several places. The line-driven script runner spells out holding a key, clicking and touching, and the tests use their own helpers or raw touch code. The same input steps should be shared by the runner and the tests so the two cannot drift apart.

Right now the command loop that reads from Console handles "key", "click" and "touch" inline. For each, it sets Host.Keys, Host.Mouse or Host.Touches, runs Scenes.Frames, and then clears the state again. The test-side Game class has its own Hold and Click with the same bodies. FightTests drives touch by assigning Host.Touches around a Frames call. So the same logic exists in three places. I'll put Hold, Click and Touch on Scenes, next to Frames. Both the runner and the tests already depend on Scenes, and it is public, whereas Game is test-only.

Each helper must restore the input afterwards. Hold removes the key, Click sets Mouse back to null, and Touch resets Touches to an empty array, so the next step starts with no input. Click lasts exactly one frame. The two coordinate origins differ, so the doc comments say which one applies: GUI is measured from the top left and screen from the bottom left. Next I'll delete Game.Hold and Game.Click and point the callers in FightTests and MenuTests to Scenes. The existing assertions, such as the health values after clicks and the z position after the touch, should give the same results, which confirms the behaviour is unchanged.